In the insurance search selector, a guarantor search fails on first use because the list it fills has never been created, so nothing shows. When an insurer selection query fails, the error is only logged: the busy state stays on and the user is not told. A guarantor search should list its results, and a failed selection should end the busy state and show an error.

Right now OnGuarantorSearchCommand starts with this.Insurers.Clear(), but the constructor never assigns Insurers. It creates InsurerSearchResults and the commands, and the existing comment already says the first search throws unless something sets the list beforehand. The straightforward fix is to create an empty ObservableCollection<GuarantorInsurer> in the constructor beside InsurerSearchResults. A null check at the call site would leave the bound property null for the view and would still need an allocation somewhere, so I'll allocate once and rewrite the comment to match. Empty or null search text still only clears the list.

For the insurer selection subscription, the error handler just calls logger.Error(e), and IsBusy is reset only in the completion callback. If an error arrives and the completion callback doesn't follow, the view probably stays busy. I'll log, set IsBusy to false, and raise ErrorNotificationRequest with a Confirmation titled "Insurance Selection Error". A test should navigate in guarantor mode (IsAddGurantor=True), run GuarantorSearchCommand with "ACME" against a stub query service, and check that Insurers holds exactly the returned ID.